Backup failure alerts in this data source still go through AlertManager, while the rest of the data sources are moving to a single UI entry point for error messages. Route these notifications through that shared path so failed-backup alerts behave consistently with other data-source errors.

Right now the web backup routine reports three failure cases through AlertManager.ShowErrorMessage: an invalid backup path, a zip file that was not created, and any exception caught during the job. Each call sits behind job.FailureNotification, and the audit logging happens around it. Other data sources show errors through Prompt.ShowErrorMessage, Core.ShowErrorMessage or AlertManager, so there is no single place to control how errors reach the user. I'm standardising on UIManager.ShowErrorMessage across the data sources, and this file is one piece of that.

The fix is a direct call swap. The messages (MsgResources entries and e.Message) stay the same, and so do the FailureNotification guards, the LogBackup call and the early returns. I'm not adding a wrapper inside this class, because the aim is one shared entry point. I still need to check that every AlertManager call site in the project is migrated, including overloads with extra arguments such as the user-save result. A test should confirm that a failing backup with notification enabled raises exactly one UIManager error and that none is raised when notification is off.